When all of a user's rdns are removed (for example, replacing them with an empty set), the user's DnHash still holds the hash of the old distinguished name. The hash should be cleared so it no longer refers to a DN the user does not have.

After the rdn changes are applied, the manager reads the set back from the store with GetRdnsAsync. It recomputes DnHash from that set through DistinguishName.GetNormalizedDnHash, but only when the set is non-empty. If the user ends up with no rdns, the branch is skipped and DnHash keeps its old value. The code comment even documents this. Since the user is saved afterwards, the stale hash is persisted. Lookups by DnHash (FindByDnHashAsync) could then probably still match a user whose rdns are gone.

The fix is an else branch that sets DnHash to null, plus an updated comment. Hashing an empty DistinguishName instead would produce some value that could collide across all rdn-less users, so null is the clearer meaning. A test should start with a user who has one rdn and a non-null DnHash, replace the rdns with an empty array through ReplaceRdnsAsync, and assert that the call succeeds, the stored list is empty, and DnHash is null. That needs an in-memory store that also implements IUserRdnStore.